When an object type in the CUI file names a class the runtime does not know, its subtypes get duplicated. Each load adds a disabled copy of every existing subtype, so the list grows every time. The type should keep exactly its own subtypes, each marked disabled.

Right now, when classDictionary has no entry for oType.ClassName, the code disables oType and marks it Changed. It then walks a snapshot of SubtypeList (GetRange over the current count) and creates a new ObjectSubtype for each entry, copying its class name, display name and GUID. The copy is disabled and appended. The originals stay enabled. The list doubles on each pass, and parsing the same types twice compounds the problem. The GetRange snapshot is there only so the loop can append while it iterates. The fix is simply to set isEnabled to false on each existing subtype and build nothing new. I'll leave the snapshot in place, since it is harmless. The comment should say that the subtypes are disabled too.

The test should add the types twice, which catches the growth. It should assert that the unknown type's SubtypeList equals exactly the one original subtype instance and that this subtype is disabled. The existing checks on the type's enabled flag and Changed state should stay.